When the payment report's date range changes while a report is already loading, the change is silently ignored. The screen then keeps showing results for the old range even though the From/To pickers show the new one. The report should always end up reflecting the most recent range the user picked, without two loads running at once.

Today LoadAsync sets the `loading` flag before its first await and checks `!loading` together with From and To being set. A range change that arrives mid-load therefore falls into the early return and is dropped. The comment says this is deliberate: two concurrent loads would interleave Add calls into the same `items` and `totals` collections. That protection is right, but dropping the request leaves the view stale. I'll keep the single-flight guard and remember that a change arrived. When the load is busy, LoadAsync sets a pending flag and returns. In the `finally`, after `loading` is cleared, it checks the flag, clears it and fires LoadAsync again. That reload reads the current From/To, so any number of changes during one load collapse into one rerun with the latest values.

Doing this in `finally` means the reload also happens after a failed query. The leftover `!loading` check in the condition becomes redundant but harmless. The comment needs updating to say changes are queued. A test should change the range during a slow load and assert exactly one follow-up load, using the final range.